The gauge control misbehaves in two ways. Its scale snaps back to the default maximum when the value is below the old maximum but still above MaxValue. Every resize also creates a new bold Font and never releases the previous one. The scale should reset only when the value fits within MaxValue, and repeated resizing should not leak fonts.

In the value setter, a value above the current scale grows the scale by calling SetNewMaxValue(_value + MaxValue/10). Otherwise, any value below _oldmaxValue calls SetNewMaxValue(MaxValue). The comment says the reset should happen only when the value drops below the constructor's maximum. The condition, though, only compares against _oldmaxValue, so a value still above MaxValue can reset the scale and leave the needle off-scale. I am adding `_value <= MaxValue` to that branch so the reset only happens when the value fits the default scale. A value exactly equal to MaxValue counts as fitting. A test should set a value that expands the scale. It should then check that a value between MaxValue and the expanded maximum keeps the expanded scale, and that a value at or below MaxValue restores it.

OnResize builds a new Font on every call and assigns it to both GaugeText items in gaugeControl4. The previous Font is never disposed. I want to keep a _textFont field and dispose the old font only after the new one has been assigned to both items. That order means the text items never hold a disposed font. The field starts null, so the first resize skips disposal. The control probably also needs to dispose _textFont when it is itself disposed, and that still needs a look.